Writing a log entry to udp_Log is duplicated. The simple LogEvent(identity, moduleId, moduleName, operation) overload and the detailed one that also queues messages and writes to the event log each build the same record. I want one place that does the insert, so the two overloads cannot drift apart as the log fields change.

Right now the detailed overload enqueues the combined text into Messages, calls CrsHelper.WriteEntry, and then opens CreateUdpsysContext itself to insert a udp_Log. That record has a new dbid, DateTime.Now, identity.Name, moduleId, moduleName, msgText and msgDetails. The simple overload does the same insert but puts operation into msgText and never sets msgDetails. It is the same code twice, and the second copy has already fallen behind by one field.

I'll pull the insert into one private static helper that takes identity, moduleId, moduleName, msgText and msgDetails. The simple overload passes its operation as msgText and null as msgDetails. The detailed overload keeps its enqueue and WriteEntry calls and then calls the helper. I won't have the simple overload call the detailed one, because that would start enqueuing messages and writing event-log entries for every simple call. A test should check that both paths still store the same field values as today, and that msgDetails stays null on the simple path.